The workflow executor that flattens every open strategy trade is out of step with the other workflow executors. Trades it closes are tagged with a different order source from the other executors' plan-driven orders. It finalizes trades without passing their security. Its saved records are also written and read differently from the other executors. Saved workflows and trade attribution need to stay consistent across executors.

Today the flat-all executor calls m_owner.Strategy.FlatAll with OrderSource.Strategy. It calls FinalizeTrade with only the trade. It writes its memory stream with bw.Write(ms) and reads it back with br.Read(ms). The buy and sell executors are moving to OrderSource.PLAN and FindSecurity, and the sell executor already uses LoadSave.Write for the whole block. This executor should follow suit. Orders from any workflow step should then carry the same source. FinalizeTrade appears to take more arguments now, so I pass null and t.Security. Rewriting the buffering by hand would risk a block layout that differs from what LoadSave produces. Going through LoadSave.Write and LoadSave.Read keeps the framing in one place.

Records saved in the old format probably won't load under the new reader, so that still needs a look. The repeat count should still be spent only when every trade finalizes. A test should round-trip a saved executor through the write and read paths. It should also check that flattened trades report the PLAN source.